Two display bugs need fixing. Setting the combined date-time property leaves the time of day in the stored date. In first-recall-only mode, the continuing-care text can show a recall other than the intended one, and a patient with no pending recalls gets a bogus entry built from recall id 0 and DateTime.MinValue. Such patients should get no text at all.

The setter assigns the whole incoming value to Date and then reads Time back from Date.TimeOfDay. So Date keeps its time-of-day part and duplicates Time. Anything that compares or formats Date as a pure date will be off. I'll store value.Date and take Time from value.TimeOfDay, so the two halves stay separate and reading the combined value back still round-trips.

In LoadContinuingCare, the first-recall branch records batDateTime and batrecallId under some condition, then breaks straight away. It stops at the first recall that qualifies instead of examining them all. Dropping the break lets the loop finish, and the last recall to meet the condition wins. I still need to confirm that the condition is a proper "earlier than current" comparison. After the loop, the first-recall block runs even when n is zero. It builds a RecallTypeRecord for the default id and formats the minimum date. Guarding it with n > 0 means that block is skipped for patients without pending recalls, and the doc comment should then say the method returns null. I also need to check that the "+" logic, which relies on n, still holds.

Tests should cover these cases:
- A setter round-trip with a non-midnight time.
- A patient with several pending recalls in non-sorted order.
- A patient with exactly one pending recall, which should get no "+".
- A patient with none, which should yield null.